The quick filter on the Task list's User column offers only the logged-on user ("Me"). It should offer "Me" first and then the column's own values, so users can also filter by a specific user from the same list without opening the filter editor.

Today the quick-filter test records the offered entries and expects exactly "Administrator", the logged-on user's "Me" entry and nothing more. I want the User column to keep "Me" in first place and then list the column's values. In the test data only admin appears in the User column, so the offered list becomes "Administrator, Administrator". I keep the duplicate rather than dropping the user's own name from the values, because the first entry stands for whoever is logged on, while the later one is a fixed value. Choosing the first entry must still keep only admin's Task, TSK1.

The tests should pin down three things: the order ("Me" first), the recorded error staying null, and the filtered result. The test comment needs to say that the column's values follow "Me". In the right-click menu test, the menu now closes before the first item is clicked, probably so that filtering does not run while the menu is still open. That test also waits until the filter editor is disposed, instead of checking that no editor is present.